Each engine test class (guide, battle flow, start) keeps its own copy of the setup. Each one resets the engine, configures a temp device folder, holds a GameServer and RpcServer, tears them down, and has a RunUntil loop. These copies already differ from each other. State that a real new process would not carry, such as guide switches, city listeners, chat cache and frame step, leaks from one test to the next. Tests should each start as a fresh game run from one shared setup and teardown.

GuideTests today resets the engine, points Host.Program.Configure at a per-test temp folder, and loads the configs. It opens the GuideManager in its constructor. Its Dispose unhooks the guide, releases the network, stops the server and resets the engine. It also has its own RunUntil that steps Engine.Frame with a real-time Stopwatch limit. BattleFlowTests and StartTests each do the same with small differences. StartTests sets Engine.FrameStep only in Dispose. BattleFlowTests calls BattleController.Exit and reopens the guide. So what a test sees depends on which class ran before it. Statics such as the Building* delegates, BuildingFinish listeners, the singletons, ModelDialog.curLevel and BBChat's queue outlive a test.

I am moving all of that into an abstract GameHarness base. Its constructor resets the engine, fixes the frame step and platform, configures a data folder named after the concrete type, and clears those statics. Its Dispose resets a started Game before it releases the network and stops the server. Inheriting from this base is better than a shared xUnit fixture, because each test has to be a new run rather than one shared session.

In GuideTests only the table loading and the UI root stay in the constructor. The harness already opens, plays and unhooks the guide, so this class no longer calls GuideManager.Open itself. I still need to check that it does not depend on the guide staying open beyond what the harness leaves behind. The player field becomes Server.PlayerState, since the `using Server` goes. RunUntil has to come from the base. The guide tests should pass unchanged as a check that the reset state matches what they expect.